This overlay file reaches Revit geometry through a broad alias for the whole Revit DB namespace, so every point construction reads as a qualified AVX.XYZ. The Revit surface the file actually depends on is hard to see, and WPF and Revit type names sit close together here. I want the file to name only the Revit type it uses and read cleanly, with no change in behaviour.

Right now the file brings in Autodesk.Revit.DB under the alias AVX, next to System.Windows.Shapes and System.Windows.Media. The only Revit use I can find is building points with AVX.XYZ. That happens twice per route segment before view.Project, lifting a.Z and b.Z by LiftFeet, and once more for the dot position p. The namespace alias makes it look as if the file could draw on anything in Revit DB. It also keeps the AVX. prefix on every call, which is noise in projection code that is otherwise short. I still need to scan the rest of the file for any other AVX.-qualified name before narrowing the alias, since anything else would stop compiling.

I'd rather not add a plain using Autodesk.Revit.DB, because that namespace probably has names that clash with the WPF ones already imported, like Line or Color. A type alias, XYZ = Autodesk.Revit.DB.XYZ, brings in just the one type and avoids that risk. It also pins down the file's Revit dependency. The call sites keep the same arguments, and the checks around them stay as they are: the 400 px OnScreen margin for segments, the 120 px margin for the dot, and the continue that skips drawing when Project fails. Other UI files probably get the same treatment for consistency. Since nothing at runtime changes, a successful build plus the existing route and dot rendering behaving as before is the check.